The stock-taking list leaves out some products without any notice. A product is missing when its packing code or group code has no matching entry in the code master, and the list can even come up empty with a "対象データが見つかりませんでした。" message although the work table holds products. A product whose proper stock quantity is zero also makes the query fail instead of being listed. Every product in the work table should appear, with a blank name for a missing code and a blank 在庫過剰率 when no proper stock is set, because a stock-taking list that drops items cannot be trusted.

The query here reads w_zaiko_tanaoroshi_list and LEFT OUTER JOINs m_code twice, once on nisugata_cd and once on group_cd. The bunrui limits (N'101' for packing, N'100' for group) sit in the WHERE clause. On a row with no match, m_code.bunrui is NULL, so that WHERE condition drops the row, and the outer joins act as inner joins. The 在庫過剰率 column also divides zaiko_suryou by tekisei_zaiko_suryou with no guard, so a single product with a proper stock of zero probably makes the whole query fail.

I will move each bunrui condition into the ON clause of its join. Unmatched products are then kept with NULL code columns. Adding "OR m_code.bunrui IS NULL" to the WHERE looks simpler, but it is wrong. A code that matches only a row of another bunrui still joins, gets filtered out, and the product is lost again. Keeping the condition in ON also means each join still matches only rows of one bunrui, so I do not expect extra duplicate rows from this change. I leave a "WHERE 1 = 1" in place rather than removing the clause. The other screens append "AND ..." fragments such as gSQL, sql, sql_zentai or select_syohin_join after it, and this file then keeps the same form. For the rate I wrap the divisor in NULLIF(..., 0). A zero divisor then yields NULL, the replace wrapper passes NULL through, and the column comes out blank instead of raising an error.

The comment after da.Fill currently says an empty result means nothing passed the code-master filter. That is no longer true, so an empty result now means the work table has no product. The same query appears in several other forms, and the over-stock threshold filter repeats the division, so all of these must change together. The threshold filter needs the same NULLIF, and a NULL rate will simply fail the >= comparison. One still needs a look: any code that reads the name columns and may not expect DBNull.

A test should fill the work table with products of each kind: one with an unknown nisugata_cd, one with a group_cd that exists only under another bunrui, and one with tekisei_zaiko_suryou of zero. All of them should appear, ordered by no, with empty names or an empty rate where expected. Rows with proper matches should keep their values.